The data-access classes for drawing revisions, and those for rules, groups, drawings, BOM detail and work orders, still expose a GUID column. They also expose typed query-loading entry points on the entity and on the class that still holds a Query property. These tables are not meant to carry that GUID column, so the entity, its query item and its serialized data contract should stop offering it. Leaving it in place suggests a column that code should not rely on, and keeps query and load members that the tables are not meant to expose.

Right now esDrawingRevisions has a nullable Guid property named GUID. It reads and writes through GetSystemGuid and SetSystemGuid against DrawingRevisionsMetadata.ColumnNames.GUID, and it is marked as a DataMember. The abstract entity also builds its own DrawingRevisionsQuery lazily, offers Load(DrawingRevisionsQuery), and has an InitQuery that wires OnLoadDelegate, the lazy-loading flag and the connection. Further down, another class keeps its own Query property but also has a duplicate Load(DrawingRevisionsQuery). The query class maps the name "GUID" in its switch and exposes an esQueryItem GUID. GUID is the only column these classes map, so removing it leaves the entity with no typed properties at all.

I plan to drop the GUID property and its Properties region. I will also remove the entity-level Query, Load and InitQuery, since loading an entity by a typed query over no mapped columns makes little sense. The Load overload in the second class goes too, but I keep its Query property and GetDynamicQuery override. In the query class, the switch keeps only its default branch, which returns null, and the GUID query item goes away. I am not hand-patching only DrawingRevisions. The same change goes into Rules, Groups, Drawings, BOMDetail, WorkOrder and the other tables, so the DAL stays uniform.

Anything that calls .GUID on these entities or queries, entity.Query, or Load(query) will stop compiling. Those callers need a look and probably need to be rewritten. The metadata's GUID column and property name entries, and any data-contract consumers that expect the field, probably need checking as well. A test should confirm that the project builds and that a serialized entity no longer carries GUID. It should also confirm that the switch returns null for "GUID" and that the remaining Query property still returns a usable query.